The "adjust time from network" feature reports "对时完成!" as soon as the network time is fetched, even when the computer's clock is not actually set. This happens, for example, when the process lacks permission. The user should see success only when the local clock really changed, and a failure message otherwise.

Today AdjustLocalTime fills an APISystem.SystemTime from the DateTime and calls APISystem.SetLocalTime, but it throws away the result and returns void. The caller checks only bRes, the outcome of the network fetch, so a refused clock change still shows the success box. I'll make AdjustLocalTime return SetLocalTime's bool. The caller will then fold it into the existing condition as bRes && AdjustLocalTime(_curTimeFromNet). That way the existing else branch covers both "couldn't fetch" and "couldn't set". I'd rather do this than add a separate message, and the short-circuit means we never try to set the clock from a failed fetch.

The same pattern lives in another AdjustLocalTime copy and in two AdjustTime paths that call Form_GetTimeFromNet. Those should all change together. The UI test that clicks button_SetTime, in an environment where SetLocalTime answers false, should now expect "SetTimeFailed" rather than "SetTimeSucceed". It should still assert that the time request was sent.